When a report's output type is XLS, the SAVEREPORT command writes a bare SpreadsheetML 2003 XML workbook. That file ignores the Excel template the report keeps in the files table, ignores the format of the map cells such as bold, and leaves out FOOTER maps such as a count formula under the data. Users who design a styled .xlsx template get a plain sheet back, saved as .xls. Saved reports should start from their template, keep the template's format (.xlsx or .xls), apply each map's formatting, and place footer formulas.

Today the save path checks `rec.F_OutputType == "XLS"` and calls `Excel(rec)`. That method gathers values into nested sorted dictionaries keyed by sheet, row and column, keeps sheet names on the side, and writes them out as SpreadsheetML 2003 text. Only enabled FIELD maps count. A value goes into its cell and the rows below it, except on a fixed row, where only the first value is kept. The name and MIME type follow a plain xls/txt switch. The report record has `F_FileInDB` and `F_RptFileID2`, but this path never reads them for Excel output. The only thing done with `F_FileInDB` is deleting `r.FilePath` afterwards.

The root problem is that the writer emits XML by hand, so it cannot load an existing workbook. Extending that XML writer to parse templates, fonts and formulas would mean rebuilding a spreadsheet library. I'm switching to NPOI instead. If the record is file-in-DB and the referenced file's name ends in .xls or .xlsx, `WorkbookFactory.Create` opens the template bytes. Otherwise I start from a new `HSSFWorkbook`, so reports without a template get a real binary .xls rather than XML. `Excel` gets an `out bool xlsx` so the caller can choose the extension and the OpenXML MIME type when the template was .xlsx.

Edge cases need care. A template whose file name isn't .xls or .xlsx has to fall back to a new workbook rather than fail. A missing file row gives a null template and does the same. Maps name their sheet by table name, so I reuse the template's sheet when one exists and create it only if it's missing. Styles should be cached, keyed by the formatting they represent, because both formats cap the number of cell styles and one style per cell would run out on large results. FOOTER maps put their formula at their fixed row, or at the first row below the last data row when ExRow is empty. NPOI stores formulas without the leading "=", so I strip it, and the value is computed when the file opens. The existing delete of `r.FilePath` for file-in-DB reports stays, and any template read happens before it. The caller still honours `ARxOutputFileName` when one is given.

The test project now needs NPOI as well. The existing test asserted an exact XML fragment, so it has to be rewritten. It should build a small .xlsx template in memory with a sheet "Ex" and a header "Klienci" in A1, store it in SYFiles, and point the report at it with FileInDB and RptFileID2. It adds a bold FIELD map at B2 and a FOOTER map on column B with no row and `=COUNTA(B2:B2)`.

The test then runs SAVEREPORT to a .xlsx path and reopens the output with `XSSFWorkbook`. It should check four things. The header survives, which shows the template was used and stayed xlsx. B2 holds "Nowak i Syn" for the Kraków filter. That cell's font is bold. Row 3, column B holds the formula `COUNTA(B2:B2)` directly below the single data row.